The same literals are copied across several forms. They are the "VGA_" image-key prefix and the "OnlineRatesList"/"OnlineRatesCountries" setting names used to load and save the online rates list. If one copy changes and another does not, the rates list or VGA image lookups quietly break. Each value should be defined once and shared.

In this file the image loader builds the key by prepending "VGA_" to the image name when mVGA is set. On a fresh first launch, when strHomeCurrency is null, it calls CurrencyUI.BuildCurrencyList and CurrencyUI.SaveCurrencyList with the two setting names written out as strings. The currency-buttons form repeats those same two strings to load and save the list. If any copy drifts, the first-launch seeding writes under names the other form never reads.

I'll use CurrencyUI.kOnlineRatesList and CurrencyUI.kOnlineRatesCountries for the setting names, and MainDefines.kVGAPrefix for the image prefix. The names live on CurrencyUI because they belong to its list API. The prefix goes in MainDefines, where the other shared values such as kTextBackColor and kCurrencyRateFormat already sit. The constants must keep the exact old values, so stored settings and image resource names still match. A test should check that a list seeded at first launch reads back through the other form with the home currency at index 0, and that VGA mode still finds its images.